Under Mono, the print list grid in the price-print main form sometimes wipes out a row. This happens after items are removed, or after the list is reloaded from the item chooser, a data table or a text file. The user's next click in the grid commits an edit they never made, and that row comes out blank. The grid should keep every remaining row intact after these operations, on Mono just as on Windows.

In several handlers the code sets _bManualChanged to false, changes the shared PrintItems.Instance.CurrentPrintItemInfoList, and then sets _bManualChanged back to true. The shared list is changed by adding rows, by calling AddDataTableToValue, or by removing the chosen items. The handlers that reload rebind dataGridView1.DataSource to the list, and the text-file import binds a fresh list instead. Under Mono, the cell that becomes current after a rebind or removal is left open for editing with an empty editing box. Nothing in our handlers closes it. The next click in the grid commits that edit. The commit looks the row's item up again and writes the empty value back, which blanks the row. Setting CurrentCell to null before the removal does not prevent this, because a new current cell still gets opened afterwards.

My fix is to call dataGridView1.CancelEdit() right after each rebind or removal, while _bManualChanged is still false. That throws away the stray editor before any commit can happen. I'm not trying to stop Mono from opening the editor, because that behaviour is inside the runtime. I'm also not guarding the commit handler, since that would hide real edits from the user. Making CancelEdit the last grid operation in each of the four handlers keeps the fix small and local.

A test should click into a cell, delete rows, click again in the grid so any open edit gets committed, and then assert that the remaining rows keep their values.